Processing IAB reductions and transfers currently goes wrong in three ways. When a transfer from a source asset falls in the client's first period, there is no previous period, and processing fails instead of treating the prior deduction as zero. In the non-acquisition-period branch, the reduction amount also adds the asset's manual IAB reduction on top of the pre-reversal amount, so it comes out too high. Finally, the booking's date is filled in too late for the calculations that follow. Reductions should compute correctly for first periods, carry the right amount, and have a correct date throughout processing.

In the transfer path the code asks `afaMandant.ZeitraumCollection.GetPreviousZeitraum(zr)` for the previous period and immediately reads `vj.Beginn` and `vj.Ende`. For the earliest period of a client there is probably no predecessor, so `vj` is null and the call fails. The lines that follow already handle a missing result: the rest-book-value calculation treats a null `gebuchtVj` as a zero deduction. The comment above says the same thing, that both values become 0 when there is nothing to consolidate. So I only need `gebuchtVj` to be null when `vj` is null. I won't add a separate early return, which would skip setting `RestbuchwertEndeW` and `BuchwertAktuell`.

In the else branch, `AHKAbzugsbetrag` is `wg.IABMinderungsbetragManuell + wg.BetragVorRgm - wg.GetAbzugsbetrag(zr.Beginn)`, and `ahkNeuAbgeschriebeneIAP` takes that value. Adding the manual reduction there inflates the deduction whenever a manual amount exists. I believe that amount is already accounted for elsewhere, but I still need to confirm where `IABMinderungsbetragManuell` is consumed so I don't drop it altogether. The fix is to use `BetragVorRgm - GetAbzugsbetrag(zr.Beginn)` alone. Whatever reads `ahkNeuAbgeschriebeneIAP` later then gets the corrected value automatically.

The booking date on `afaBuchungNeu` is set only near the end, after `ZeitraumNummer`, the `IsEStModus` block and the assignments of `Wirtschaftsgut`, `AfaBuchungsart` and `AnzahlKorrektur`. Code in between probably reads `Buchungsdatum`, or calls something that does, and so sees a default or stale date. The logic itself is correct: use `fibuBuchung.Datum` when `AfaZeitraum.IsDatuminZeitraum(anschaffungZr, fibuBuchung.Datum)` holds, otherwise `zr.Beginn`. I'll move that block unchanged to just before `ZeitraumNummer` is assigned. Its inputs `anschaffungZr`, `fibuBuchung` and `zr` are already available at that point. Duplicating the assignment would leave two places to keep in sync, so I'll move it rather than copy it.

Tests should cover three cases. First, a consolidation transfer in the first period of a client, expecting no failure and `RestbuchwertEndeW` equal to `AHK`. Second, an asset with a nonzero manual IAB reduction in the else branch, expecting `AHKAbzugsbetrag` equal to `BetragVorRgm` minus the deduction as of period start. Third, a reduction dated outside the acquisition period, checking that the date is `zr.Beginn` and that the results of the EStModus and later logic reflect that date. One inside the acquisition period should keep `fibuBuchung.Datum`.